The repaint and eye-mask texture code is hard to read because its local names are cryptic. The kit id and kit JSON are `kid` and `k`. The body-coverage mask is `body_`, which sits next to a `body` material parameter. The eye-mask size shares the name `em` with emission maps elsewhere, and one grey value is called `t_brood`. The emission read-back also has a redundant double cast. I want these names to say what they hold so the blending formulas can be reviewed and tuned with confidence. Every generated albedo, emission and eye texture must stay pixel-for-pixel the same.

`Repaint` builds an albedo and an emission texture for one kit. It loads the hive, regions and bark maps by kit id and reads tuning values from the kit's JObject. It builds a per-texel mask of which texels belong to the body, then blends pelt, coat, sick skin, moss, mouth, roots and veins into `dst` before dilating and packing. The kit id is `kid` and the JObject is `k`. `k` is read in dozens of places: `k["formula"]`, `k["bark_tint"]`, `k["fold_darken"]` and many more. A single-letter name carrying that much meaning makes the long blending expressions harder to read than they need to be.

The mask is `body_`, probably because `body` is already the Material parameter. A trailing underscore that exists only to dodge a clash is easy to misread. `inBody` says what each element means: this texel is in the body region. It appears in the mean-luminance loop, in the early `continue` that copies the pelt for uncovered texels, and in the `DilateFill` call, and all of them read more naturally with it. I will rename `kid` to `kitId` and `k` to `kit` throughout, including every `Png(...)` and `Make(...)` name built from the id. The strings must come out identical, for example `kitId + "_hive.png"` and `kitId + "_albedo"`, because file lookups and texture names depend on them.

In the emission section, the own-glow loop writes `Color lin = ((Color32)em[i]);` and then `lin = ((Color)lin).linear;`. The second cast is a no-op since `lin` is already a `Color`. The first is probably redundant too, because the read-back array most likely already holds `Color32`, which Unity converts to `Color` implicitly. Assigning `em[i]` directly and calling `lin.linear` gives the same value with less noise. I will check the element type of `em` before dropping the cast, so that no conversion path changes.

The eye-mask builder in the materials helper has the same problem. There, `em` is the mask size and `em_px` the mask pixels, which reads like "emission" next to code that handles emission maps. I will rename them to `maskSize` and `maskPx` and use `out int maskSize` inline. The grey branch's `t_brood` becomes `grey`. It is clearer, and it avoids any confusion with the cached texture `t` from the `TryGetValue` at the top of that method. Both the `ReadBack` and `Make` calls there need to pick up the new size name.

I am deliberately not restructuring anything else. I could pull the many `(float)kit[...]` reads into a typed settings object, or lift the per-formula branches into helpers. But that would mix a behaviour-sensitive refactor into a pure rename, and the task is to keep output identical. The only edge risk is a missed occurrence. A leftover `k` or `body_` would fail to compile, so the compiler catches it. The real hazard is a string key typo introduced while editing, such as `kit["fold_darken"]` appearing twice in the mouth block. Those I will check by eye against the old keys.

The test should pin down byte equality. For a kit of each formula ("A", "brood", and the default path), and with and without an existing `_EmissionMap`, the `Repaint` albedo and emission pixels and the note string should match what the current code produces. The same goes for each `EyeOp` in the eye-mask builder. A golden-image comparison over those outputs is enough to show the renames and the simplified cast changed nothing.